The start-mode enums for video and audio items use several names for the same idea. Video code compares StartSetting against IMMEDIATELY, PLAYING_AUTO or AUTO for autoplay, and against PLAY or Manual for click-to-play. Audio uses AUTO and Manual. This makes it hard to tell whether two checks mean the same mode, and easy to compare against the wrong member. The enums should have one clear name per mode, and every check should use it, so that the one-autoplay-video-per-page rule and autoplay behaviour stay consistent.

In this file the start setting is read in three places. The dropdown handler compares the chosen index against (int)PLAYING_SETTING.IMMEDIATELY. CanAddThisVideo uses the same member for two checks: on its own item when CheckSelf is set, and when scanning page.ListItems for a non-fullscreen video that already autoplays. The later bcheck path also checks StartSetting == IMMEDIATELY. Other code expresses the same autoplay idea as PLAYING_AUTO or AUTO. Having several names for one mode is the root of the confusion.

I am settling on AUTO_PLAY and CLICK_TO_PLAY for PLAYING_SETTING, and auto and click for AudioStartType, and replacing every comparison with them. These names say which mode each member means. The alternative is to keep the old members as aliases. That would leave the ambiguity in place, so I am removing them. The risk is the int casts. The dropdown handler compares a raw index to (int)AUTO_PLAY, and GetMediaPlrStartMode is compared the same way elsewhere. The numeric value of AUTO_PLAY therefore has to match the dropdown order and whatever the player returns. Serialized project data probably stores StartSetting as a number or a name, and that also needs a look so saved files still load with the right mode.

The rest of the change is mechanical. Every file that names the old members has to move together, or the build breaks. That includes page stay-time calculation, hover and autoplay handling, item creation defaults, and the telecontrol GetBiggestItem call. Tests should pin down three things. CanAddThisVideo should refuse a second non-fullscreen AUTO_PLAY video on a page. It should allow one when FullScreenMode is nonzero. Selecting the autoplay index in the dropdown should still trigger that check.